Each options screen that talks to the floating licence server keeps its own type for the list of licence users or seats it gets back, and they no longer agree. The "test connection to server" screen should use the same shared user list as the other licence screens, so they stay consistent.

In the test-connection code, the local `licenseInformationList` is declared as `List<LicenseInformation>` and starts as null, alongside `licenseStatus` and the floating counters. The other options view models each declare their own list types: `IlicPack` in one, `FloatingLicenseSeatInfo` in another. I am moving all of them to `FloatingLicenseUserItem`, so this declaration has to change too, or it will stop matching whatever the licensing call now fills in. I could convert to `LicenseInformation` locally instead, but that adds a mapping step to every screen and leaves the types split, which is the problem I am trying to fix.

The `Ac.Extensions` using is probably dead once the old type is gone. I still need to compile and check that no extension method from it is used elsewhere in the file. I keep the null start value because the list may stay unset if the server call fails, so any later code that reads it still needs a null check. A test should check two things: a reachable server gives a populated list plus the available and total counts, and an unreachable server leaves the list null without throwing.